The driver-matching overload of GetMatchingData in PlayerStatisticsExtension names its server-side parameter serverTrackData, even though it holds driver play counts and not track data. This looks like a leftover from the track version and misleads anyone reading or maintaining the merge logic. The parameter name should describe driver data. Behaviour must stay exactly the same.

This overload takes a DriversPlayedCountData and a List of DriversPlayedCountData. It first checks the same index in the server list; if the list is long enough and the Driver matches, it returns that entry. Otherwise it scans every other index for a Driver match. The logic is right, but the list parameter is called serverTrackData. That is probably copied from the track lookup this method mirrors, as its summary says: "Same lookup as for track data". A reader could easily think the driver list is being compared against track entries.

I'll rename it to serverDriverData everywhere it appears in the method: the bounds check, the index access and the fallback loop. The comparisons, the skip of localDataIndex and the return values stay as they are. It is a parameter, so callers that pass it by position need no change. A named argument could break, so call sites still need a quick look. No new test is needed beyond the existing merge behaviour still passing.